The strings for relative days and durations in the shared common resources are being renamed into groups by purpose: one group for the relative-day words (today, tomorrow, yesterday) and one for the duration units. The current names are loose and inconsistent, for example "DayUnit" next to "Day" and "SecondTimeUnit" next to "MillisecondUnit". The helpers that build "Today" labels and texts like "3 Days, 5 Hours" must look up the grouped names. Otherwise they find nothing and either return empty labels or fail while formatting, anywhere the UI shows a date or a duration.

These helpers pull every user-visible word from CommonResources.ResourceManager by a string key. The relative-day helper switches on the whole number of days in the time span. It returns "Tomorrow" for -1, "Today" for 0 and "Yesterday" for 1, and falls through to an abbreviated day name for the other cases. The duration formatter switches on GetTimeDisplayMode and places a number into a unit pattern. It uses "DayUnit", "HourUnit" and "MinuteUnit" for plurals and totals, "Day", "Hour" and "Minute" for the singular component, "SecondTimeUnit" for seconds and "MillisecondUnit" for milliseconds.

The problem is that the resource entries are being regrouped under prefixed names, and lookups here are plain strings the compiler cannot check. ResourceManager.GetString returns null for a key it doesn't know. In the relative-day helper that null would go straight to the caller as an empty label. In the duration formatter it becomes the format argument of string.Format, which throws ArgumentNullException. So every lookup has to move to the new names together. The relative-day words get the Days_ prefix: Days_Tomorrow, Days_Today and Days_Yesterday. The units go under TimeSpan_, with singular and plural named in parallel: TimeSpan_Day and TimeSpan_Days, TimeSpan_Hour and TimeSpan_Hours, TimeSpan_Minute and TimeSpan_Minutes, plus TimeSpan_Seconds and TimeSpan_Milliseconds.

I could go through the generated strongly typed properties on CommonResources, which would give compile-time checking. But each call whose key changes passes an explicit culture. The existing pattern of ResourceManager.GetString(key, culture) is what makes that work, so I keep the pattern and only change the keys. That keeps the change mechanical and leaves the formatting logic alone: the N0 and N1 number formats, the mm:ss and ss:fff time formats, and the singular/plural choice on the Days, Hours and Minutes components. CompositeComma keeps its name, and its lookup still passes no culture, so it reads from the current UI culture. That mismatch is a separate issue and still needs a look, but it falls outside this rename.

Some cases need checking. MinutesAndSeconds and SecondsAndMilliseconds put a clock-style string into the plural minutes or seconds pattern rather than a count, and that must keep working with the renamed plural keys. WholeDays and Days both use the plural days key even when the total is one. The singular keys are reached only in DaysAndHours and HoursAndMinutes, when the component equals exactly 1. The relative-day default branch uses no resource key, so it is unaffected.

Outside this file, the resource file and each localized satellite resx must carry exactly these names. Any other caller that still uses the old keys, such as XAML bindings or other utilities, probably needs the same update. I plan to search the solution for the old key strings so none is left behind.

A test should run every TimeDisplayMode value through the formatter. For each, it should assert a non-null result that contains the expected number, and check both singular and plural for days, hours and minutes in the composite modes. It should also call the relative-day helper for -1, 0 and 1 and assert non-empty text, using at least the neutral culture and one localized culture. A separate check that every key the code looks up resolves in each shipped culture would catch the next rename early.